The Hersteller property of a Gestellsystem is read by parsing the system's GestellsystemherstellerKey as an enum name. This fails for MelvaTo_OneFitsAll (manufacturer Galnelio), which passes no such key to its base. Every system, including that one, should report the manufacturer the manager assigns it.

Right now the Hersteller property calls [Enum].Parse on Me.GestellsystemherstellerKey. That assumes every system gives its base constructor its own manufacturer name, matching Hersteller.X.ToString(). MelvaTo_OneFitsAll breaks that assumption. It belongs to Galnelio but passes its base no key, so the parse has nothing valid to work on and probably throws. Hardening the parse, for example with a TryParse and a fallback, would only hide the gap and still could not produce Galnelio. So I'd rather ask the authority that already maps systems to manufacturers, GestellsystemManager.getGestellsystemHersteller(Me). I'll update the doc comment to say so.

GestellsystemHersteller, the string property just below, is left alone here. Whether it also relies on the key still needs a look. I also need to confirm that getGestellsystemHersteller covers every concrete system type. A test should check that MelvaTo_OneFitsAll reports Galnelio, and that a few key-carrying systems still report the same Hersteller they did before.